In the team section of this page, the three tap handlers for the team filter controls are named myCertsTap, secondMyCertsTap and thirdMyCertsTap. Those names look copied from the certificates code and say nothing about which control each one handles or which filter it applies. That makes the region confusing to read and easy to wire up wrongly. Each handler should be named after the team filter it triggers, with no change in behaviour.

Right now the "Gesture Recognisers for Team Stuff" region builds three TapGestureRecognizer instances. Each one's Command ends by calling OnFilterButtonClick, with "team", "team_courses" or "team_desc" respectively. They are then attached to f_Team, fl_Courses and fl_Descendants. The names myCertsTap, secondMyCertsTap and thirdMyCertsTap are misleading, because none of them relates to certificates. The ordinal prefixes also make it awkward to check which recognizer belongs to which control. For example, the one attached to fl_Courses is called "second", which tells the reader nothing. I'm renaming them to teamTap, teamCoursesTap and teamDescendantsTap so each name matches its filter key and the control it is added to.

The variables are locals inside this region, so the rename only touches their declarations and the three GestureRecognizers.Add calls. The command bodies stay the same, and so do the filter strings and the control each recognizer is attached to. A fuller cleanup, such as pulling the near-identical recognizer setup into a helper, would change structure that isn't needed for readability here. There is no behaviour change to pin down. A UI check that tapping f_Team, fl_Courses and fl_Descendants still applies "team", "team_courses" and "team_desc" respectively would confirm the wiring survived the rename.